Quick save doesn't take the global action blocker while it runs, so other blocked actions can start mid-save. If a quick save or quick load throws, the bottom-line menu stays marked as running and the blocker stays held, locking the UI. Both should hold the blocker while running and always release it.

In the bottom-line menu, the quick-save path checks GlobalActionBlocker.InProgress and then raises Started. It never registers itself with _globalActionBlocker. The blocker therefore probably never sees a save in flight. Quick load does call AddAction, but neither path guards the awaited work. If SaveAsync or LoadAndRestoreLastSave throws, savingOrLoading stays true and Finished never fires. IsRunning then stays stuck, and the blocker presumably stays held. I'll make save call AddAction like load does, and wrap both awaits in try/finally so that savingOrLoading is reset and Finished is raised either way. This is better than catching and swallowing, because the existing error reporting still sees the failure.

The test should subscribe to SavingManager.PreSave and record InProgress during a quick save, which should be true. It should then hook a throwing handler on PostStateRestore and click quick load. After the load it should assert that neither the blocker nor the menu's IsRunning is left set. The test file also needs a using for Serialization.